The two OCO tests in the one-click trading test class each set up the same pair by hand. That means the same long SendOcoOrders call for a buy limit and a buy stop of EURUSD, waiting for the first order's NewOrderVerified report, and parsing the other order's id from the raw response. Both tests repeat it word for word. It is hard to read and easy to let drift. Each test should instead get the pair from a single shared setup and then state only what it checks, with behaviour and assertions unchanged.

Today DeleteOcoPair_CancelsTheOtherOrderOfThePairToo and UnlinkOcoAndDelete_CancelsTheOrderOnceItsUnlinkIsReportedAndLeavesTheOtherUnpaired both start the same way. Each calls _trade.Server.SendOcoOrders for EURUSD with thirty-three mostly null positional arguments: a buy limit of 1000 at 0.5 and a buy stop of 1000 at 5. Each then waits with Report on the first order's NewOrderVerified to get its Order. After that they go on using pair.Item2.OrderId. The first test parses it inline when waiting for the other order's cancellation. The second parses it once into otherId, and also compares the raw string inside the final TradeRecords assertion.

The duplication is the whole problem. Both argument lists are unreadable, and a change to one test's setup could silently diverge from the other. I want a private helper in the class, next to Report, that places the pair and returns what the tests actually use: the first order as reported placed, and the other order's id as a long. A tuple (Order, long) deconstructed into order and otherId keeps each call site to one line. I considered returning the raw pair from SendOcoOrders, or a small record type. The raw pair would keep the parsing in every test. A dedicated type is more than two values need. The tuple is enough.

With the helper in place, neither test touches pair any more, so the remaining references have to follow. In the delete test, the wait on the other order's PendingOrderCanceled report takes otherId directly. The unlink test already had otherId, but its last assertion compared against pair.Item2.OrderId as a string. TradeRecords expose OrderId as a string, so I compare against otherId.ToString(). That is the same value, because otherId came from long.Parse of that string. The only edge would be a non-canonical id string such as one with leading zeros, which would not round-trip. The server presumably issues plain numeric ids, so the comparison is probably unchanged in practice.

Order matters in the helper. It must report the first order's NewOrderVerified before returning, exactly as the tests did. That way the Order handed back is the cached one that the one-click manager works on, and the reports are fed to the manager in the same sequence as before. Logon stays in each test ahead of the helper, since each test uses its own account. The helper assumes a logged-on session and should not hide that.

No production code changes. The tests must pin down the same things as now: deleting one order of an OCO pair cancels both and empties the cache, and unlinking clears OneCancelsTheOtherFlag and RelatedOrderId on the other order, sends the CancelOrderRequest for the first only after its unlink is reported, and leaves only the other order in the cache. Both tests should still pass unchanged in outcome. A doc comment on the helper should say what it places and what it returns.